The assembly resolve handler for the V13 SP1 Openness libraries uses cryptic local names (j, p) and keeps a throwaway path variable. That makes it harder to read and maintain. Clean it up for readability while keeping the resolve behaviour exactly the same.

OpennessV13SP1Resolver looks for a comma in args.Name and stores its position in j. It takes the text before the comma, adds ".dll", and joins that to the result of Importer.GetOpennessFolder() using Path.AltDirectorySeparatorChar. The joined string goes into p, and p is only used as the argument to Path.GetFullPath. If the file exists, the handler loads it with Assembly.LoadFrom. The name j says nothing about what it holds, and p is a one-use temporary that adds noise.

I'll rename j to commaIndex and pass the joined string straight into Path.GetFullPath. f_path, BasePath and dll stay as they are, so the edit stays small. I'm not switching to Path.Combine because it could handle separators differently, and this should be a pure readability change. The condition stays "> -1", and names without a comma still fall through to the existing fallback, so behaviour doesn't change. No other code needs to change. A test can check that a full name such as "Foo, Version=..." still resolves to Foo.dll in the Openness folder.